Stage files break on devices whose locale uses a comma as the decimal separator. The editor writes positions and attributes as text, and the loaders read them back. Both sides follow whatever culture the device happens to run. So "1.5" written on one machine is read differently on a German or French phone, and tiles land in the wrong place or parsing fails. Stage XML needs to be portable. Every file, whether bundled or saved, should load with identical positions and float attributes regardless of the device's regional settings.

In this class the readers GetPos, GetArrPos, and the single and array float attribute getters all call float.Parse on the InnerText of PosX/PosY/PosZ nodes, or of an attribute node. They pass no format provider, so they use the current culture. The summary on GetArrPos even admits it: a comma-decimal locale reads "1.5" differently. The writer side in MapingSet likewise calls ToString() with no argument, so the decimal character depends on which locale authored the file. A stage written on one culture and read on another either throws or yields scaled values. Bundled levels loaded by MapLoad, LoadGame and LadderMapReset hit the same problem.

The robust fix is to pin both directions to CultureInfo.InvariantCulture. Files then always use "." and read the same everywhere. The other approach the code suggests is to keep the current culture on both ends, as the old comments in MapingSet and LadderMapReset describe. That only works if the author and the player share a locale, and shipped stage data can't promise that. Forcing Thread.CurrentCulture at startup would also affect unrelated UI formatting, so I'd rather pass the provider at each call. I'll add using System.Globalization to each affected file and pass the invariant culture to every float.Parse in the readers and every ToString in the writer.

Edge cases: files already saved on a comma-locale device contain "1,5". Under invariant parsing the comma is probably taken as a group separator rather than a decimal point, which silently yields the wrong number. That existing data probably still needs a look. Otherwise the behaviour stays the same. The null-when-no-PosX rule and the requirement that PosY and PosZ be at least as long as PosX are unchanged, so I'll only reword the summary's sentence about culture. The same sentence in LoadGame's summary and the inline comment in LadderMapReset need the same update.

A test should set the current culture to something like de-DE and write a Vector3 with fractional components through MapingSet. It should check that the text uses ".", then read it back through each loader and assert the values match. It should also parse a literal "1.5" attribute under that culture and expect 1.5f.